In the rebuilt scene, several props are missing the small behaviours they have in the game. The lantern tile gives off no flickering light. Coins, guts and cannonballs that land in the sea fall on at full speed when they should slow and sink. Ranged shots neither turn to face the way they fly nor, for daggers and darts, stick where they hit. Effects built from the effect prefabs emit no particles and never clean themselves up. Each of these should behave as it does in the game, so that play looks right and objects do not pile up in the scene.

Right now the scene builder gives each of these objects only the bare minimum. The tile prefab gets AnimateTiledTexture and a box, but the lantern entry in engine.Tiles, the one with INDEX 19, has no LightEmit, so Engine.ConstructTile has nothing to hang on it. The coin, the guts effect and the two cannonballs only get a Rigidbody (the cannonballs also get a collider and CannonCollider). The three BULLET_ shots in the loop get a Rigidbody and nothing more. Fx wraps Brief(name, 1) in an Effects object and does nothing else with it.

For the lamp, I build a Light2D from the LANTERN_LIGHT prefab, give it a RealisticLightLogic that points back at that light so it flickers, and set it as the LightEmit of the tile with INDEX 19. I find the tile by its INDEX rather than its position in the list, so a change in list order cannot break it. Loot and debris that land in water get IfAboveThenSlow. That covers the coin, the guts effect and each cannonball, because those are the pieces that can fall into the sea.

The bullet loop needs its body opened up so each shot can be kept in a local. Every shot gets LookAtProjectile, with its _object set to the shot itself so it turns along its flight. Only indices 1 and 2, the dagger and the dart that ShipData's ranged attack fires, get StickOnHit. I'm inferring that index 0 is a bullet and should not stick, and that still needs checking against the attack code.

In Fx, I add a ParticleSystem and start it playing, then add ParticleDestructor so the effect object goes away once the system stops. Because of that, every HIT, DEATH, BLOOD, GUTS and EFFECT_ instance now tidies up after itself. A test should check four things: that placing tile 19 gives a child light, that a coin dropped over water slows, that a dart stays fixed after it hits, and that a spawned effect is destroyed once its particles have finished.